The app's tray icon is built on the Hardcodet WPF taskbar notification library, and we want to move it to H.NotifyIcon. Alongside that, several shared names have been renamed. The scheduled action types are now Notify, AiPrompt, ToolCall and Suggestion. The confirmation dialog's "don't ask again" option and the tray view model's constructor parameters have new names too. The App class still uses the old names, so it no longer builds. After the move, the tray icon must still appear at startup and behave as before, and scheduled tasks and plugin confirmations must work unchanged.

The App class builds its tray icon in code within SetupTrayIcon. It creates a TrayIconViewModel, loads the icon from a stream into a System.Drawing.Icon, and wires TrayMouseDoubleClick to ShowPanelCommand. The only using directive for the tray type is Hardcodet.Wpf.TaskbarNotification. I am replacing that with H.NotifyIcon. As far as I can tell, that library also exposes a TaskbarIcon with Icon and TrayMouseDoubleClick, so the existing setup code should mostly carry over. One difference matters. When a TaskbarIcon is created in code and not declared in XAML, H.NotifyIcon does not register it with the shell until ForceCreate is called. Without that call the app would start with no tray icon and no error. So I call ForceCreate after the icon and the double-click handler are set, and I leave a short comment explaining why the call is needed.

The remaining edits follow renames made elsewhere. TrayIconViewModel now takes overlayFactory and settingsFactory in place of showOverlay and openSettings. The lambdas passed in stay the same: the overlay one returns _overlayWindow, and the settings one creates or reuses _settingsWindow. The confirmation dialog built for plugin tool execution, AI usage and secret access now names its flag showDontAskAgain. Tool execution still passes true, and the AI-usage and secret-access prompts still pass false. In the scheduled-task switch, the enum members change as follows: Notification becomes Notify, PromptExecution becomes AiPrompt, ToolExecution becomes ToolCall, and ProactiveCheck becomes Suggestion. I keep each case body exactly as it is. That includes the order in AiPrompt, where InputText is set before SubmitCommand runs after the pause.

I considered keeping compatibility aliases, such as old enum names mapped to the same values or overloaded constructors. That would just leave two names for one concept. A direct rename is simpler, and the compiler catches every use we miss. One risk is persisted data. If scheduled tasks are stored with ActionType as a string, old names would no longer deserialize. I still need to check how the scheduler stores tasks, and whether the numeric values of the enum members stayed the same. Any action type not listed still falls through to return false, which could silently drop tasks saved under the old names.

Other places still need a look. The rest of App, including CreateTrayContextMenu and shutdown disposal of _trayIcon, must work with the H.NotifyIcon type. That means checking ContextMenu assignment, balloon or notification calls, and Dispose. Any XAML resource dictionaries that reference the Hardcodet namespace need updating. The project's package reference has to switch as well.

Tests should pin down a few things. Each renamed ScheduledActionType still routes to the right branch: Notify sends a Reminder notification, AiPrompt submits the payload, ToolCall parses the JSON payload, and Suggestion shows the actionable toast. A stored task with an unknown type should still return false. A manual smoke test should confirm that the tray icon appears at startup and that double-clicking it opens the panel.